When an officer opens one licence's approval page and then another, posting the first page's approval acts on whatever approval data was stored last. That can move the wrong application's workflow. A post whose stored data belongs to another licence should go to the error page, and neither workflow should move.

Each approval post action, such as ApprovalAct03, reads its page state from TempData["approval_data"], which the GET action wrote. ApprovalAct03 already redirects to InternalError when that entry is null. The second action in this controller does not check for null at all. Neither action checks that the TempData model describes the licence the user actually posted. TempData holds only one "approval_data" per session, so opening a second application overwrites the first. The earlier page then posts against the second licence's state. I could drop TempData and rebuild state from the posted model, but the rest of the code relies on the server-side copy. So I compare result.TrxLicenseViewModel.id_trx_license with model.TrxLicenseViewModel.id_trx_license and redirect to InternalError on a mismatch or a null.

The same guard belongs in the other approval acts: 02, 06, 07 and the unnamed one. I should also update the comments that describe TempData. A test should create two licences, advance both to ACT03, and open the first and then the second. It should then post the first page's model and assert an InternalError redirect, with both workflows still at ACT03.